Releasing the hold early in a run, before the rope reaches the pin, throws an error. No lightning shock sound has played yet, and stopping it fails. Releasing at that point should do nothing and raise no error, while the later shock-and-drift sounds keep working.

StopLightningShock reads MonoSingleton<SoundManager>.Instance.lightningShock and passes its gameObject to iTween.StopByName and iTween.ValueTo. Nothing checks the field first. The release path probably calls this stop whether or not a shock started. If lightningShock is still null because no shock has been created or assigned yet, the first .gameObject access throws a null reference. I add a guard at the top so the method returns early when lightningShock is null. This is simpler than changing every caller to track whether a shock is playing. Stopping something that never started should be a no-op, and the method is the one place that knows. When the field is set, the fade-out behaves exactly as before.

The service test should start a game, hold and release about two seconds in, before the rope reaches the pin, and assert that Errors is empty. After that it should wait, hold again, and check that TireScreech and LightningShock still play, so the guard doesn't suppress the normal path.